In FirmwareFile, the file type and version are stored as copies of header values. They can disagree with the header if either side is changed after construction. The type and version should always reflect the header, so there is one source of truth for firmware metadata.

Right now FirmwareFile keeps public fields fileType and version. The constructor fills them from header.type and header.version once the content has passed the type and length/CRC checks. The header itself is a public field too, so any later change to header, or assignment to fileType, leaves the two views out of step. That duplication is the problem. I want fileType and version to be read-only properties that return header.type and header.version directly, and I'll delete the copying assignments from the constructor.

I'm not keeping the fields and syncing them by hand, because that keeps the duplication and the risk. Switching a public field to a get-only property breaks any caller that assigns fileType or version. I still need to check the rest of the project for such writes, and for any use passing them as ref/out, since that won't compile against a property. A test should build a FirmwareFile from valid content and check that fileType and version equal the header's values, including after the header is modified.